The mod's shared classes and members still carry Portuguese names (the blueprint data holder, the network helper, the transit area, the build flow and its phases, the confirmation dialog, the material HUD, the selector), while other parts of the codebase are moving to English. The build-agenda code calls all of them, so it stops compiling once they are renamed. It needs to follow the English names without any change in behaviour. Per-world agenda files must keep their names and locations so players' saved agendas still load.

The agenda code reaches into many shared helpers. It builds its per-world file paths from the state folder on the blueprint class plus the world id from the network helper. It asks the build flow for the current task, its phase, whether the terrain is prepared, the stone counts for levelling and whether it is ready to build. It asks the transit area about originals that were stored, taken or given up. It also uses the vanilla confirmation dialog, the selector's open flag and the material-list HUD's styles and labels. Every one of these is being given an English name, so every call site here has to move with them or the project breaks.

The cause is a naming pass on the shared types, not a bug. The mapping is mostly direct. Planta becomes BlueprintData with StateFolder, Rede.IdMundo becomes Net.WorldId, Transito becomes Transit (Folder, OriginalTaken, GiveUpOn, TakeAndReset, StandingOriginal, RampSides), and Obra becomes Build (CurrentTask, Phase, PreparedTerrain, PrepStones, ReadyToBuild, ExecuteBySchedule, ScreenName). ConfirmacaoVanilla becomes VanillaConfirmation with Open and Choose, ListaMateriaisHUD becomes MaterialListHUD with Style, Label, BelowStatus and Marker, and Seletor.Aberto becomes Selector.IsOpen. The enum moves from Fase to Phase. Fixado maps to Pinned, and Fila maps to Idle, which is a change in meaning of the word and not just a translation. I want to make sure Idle is the same member Fila was, because the panel offset for the build list hangs on that comparison.

One spot is more than a rename. The Origem property built its selection shape with a bare 2 as the kind. With the type becoming SelectionShape and its factory NewItem, I'd rather pass the named SelectionShape.Rectangle constant than keep a magic number. That only holds if Rectangle really stands for the kind 2 meant, so I need to confirm its value before relying on it. I'm leaving this file's own names (Tarefa, Ler, Gravar, the step panel fields) alone. They belong to this class, and renaming them would widen the change and mix two concerns. VistaCima also stays as it is here, since only its Aberto flag is read.

The main edge case is on-disk state. The literal prefixes "agenda-escolhida-" and "agenda-" and the "(a ser movida).blueprint" suffix must stay byte-for-byte the same. Otherwise existing worlds lose their agendas and their chosen task. The renamed folder and world-id accessors must also return the same values they did before, or the paths shift even with the same prefixes. The user-facing strings passed through T() stay untouched so the translation lookups keep matching.

Elsewhere, the routine file, the maintenance registry and the top-down map are moving to the same names, including Peca to BlueprintPart and the Pieces, Name and Box members. Any remaining reference to the old names will show up as a compile error, so a full build is the first check. I'll also grep for "Fase." and "Planta." to catch anything inside strings or comments that matters.

For tests, I'd pin down that the agenda and chosen-task paths for a given world id are identical before and after. I'd check that Origem yields the same rectangle for fixed Ox, Oz, Olx, Olz and Oang values, and that a task saved by the old build is read back with the same fields by Ler. A quick in-game check of the step panel's position while idle versus pinned would confirm the Idle mapping.